The PID1 settings page works, but parts of its code mislead anyone reading it. The local variables in the measurement-selection handler start with "ctl_", although they hold configuration entries looked up from m_UI_DATA, not controls. The relay handlers name the looked-up relay value "selectIndex", although it is a relay number and not the combo box index. Some range checks wrap values in casts to double that add nothing. Please clean up the names and remove the clutter so the code reads truthfully, with no change in behaviour.

The measurement-selection handler looks up six entries in m_UI_DATA: the low and high corner limits, their percent variants, the setpoint and the deadband. It stores them in locals named ctl_limit_ll, ctl_set, ctl_deadb and so on, then sets their Enable flags from pid1Meas.SelectedIndex > 0. The same file uses ctl for the sender combo box in the relay handlers, so a reader naturally takes ctl_ to mean a UI control. These objects are the configuration records behind the boxes, so I want the prefix to say that. I'm renaming them to cfg_limit_ll, cfg_limit_ll_pct, cfg_limit_hh, cfg_limit_hh_pct, cfg_set and cfg_deadb. The chained Enable assignment stays as it is apart from the names.

The four relay handlers, two for pulse length and two for pulse frequency, read a value through Index2Value[ctl.SelectedIndex] into a local named selectIndex. That value is what gets passed to CheckRelayConflict and what ends up in pid1UsedPLRelay1 and its siblings, so it is a relay number and not an index. The current name makes the check read as if a box position were compared against relays, which is not what happens. relayNumber describes it. I'm renaming it in each handler and changing nothing else.

I considered a larger tidy-up. Each handler computes the Index2Value lookup a second time when it assigns the pid1Used field, and reusing relayNumber there would be cleaner. I'm leaving that alone for now. The comment says a bad lookup lands in the catch and falls back to the last accepted relay. The first lookup already sits inside the try before the SelectedIndex check, so reusing its value would probably be equivalent. Still, I want this pass to be names only, so nobody has to re-verify the exception paths. The misspelled pid1UsedPFRealy1 and pid1UsedPFRealy2 fields are probably used elsewhere, so I'm not touching them here either.

Two range checks wrap operands in casts to double: the prop-low bound check, with (double)basePrp and (double)(baseSP-baseDead), and the deadband check, with (double)baseSP inside System.Math.Min. If those bases are already double, the casts are noise. If they are integer types, the result is still the same. In the first case the subtraction happened before the cast anyway, and the value converts implicitly when assigned to a double. In the second case, tempMin and tempMax are doubles, so baseSP is promoted before the arithmetic either way. Math.Min then gets two doubles in both forms and picks the same overload. I'll still check the declared types of basePrp, baseSP and baseDead while editing, but neither form changes which values are accepted.

Other code probably does not depend on any of these names, since they are all method-local. The m_UI_DATA keys, the CheckRelayConflict tag strings such as "PID1PLRelay1", and the Enable logic keep their exact text. Nothing outside this file should need to change, and the compiler will catch any reference I miss inside it.

A test should confirm that nothing moved. Choosing index 0 versus a real measurement should still turn the six configuration entries and both prop entries off and on. A conflicting relay should still revert to the previous selection, and a free one should be recorded. The bounds should still match the commented examples: prop low 1, setpoint 7 and deadband 1 give an allowed range of 1 to 6. A 0 to 14 unit range with setpoint 4 gives a deadband maximum of 4.